The sliced and tiled UI images are always drawn with a fixed pixels-per-unit multiplier of 4, so their borders and tile size ignore the UI scale used elsewhere. Changing the scale leaves these images out of step. They should follow the same configurable scale.

Both sprite-assigning helpers set the image's sprite, set `pixelsPerUnitMultiplier` to a hard-coded 4f and turn on `fillCenter`. The first picks Sliced when the sprite has a non-zero border, and the second picks Tiled whenever a sprite is present. Because the 4f is duplicated and fixed, 9-slice borders and tile repetition are sized as if the UI scale were always 4. Any other scale makes frames and tiled backgrounds look too thick or too thin next to the rest of the UI.

I'll replace both literals with a shared `Scale` value so the multiplier follows one setting. I could have added a multiplier parameter to each helper, but every caller would then have to pass the right number, which brings back the same drift. `Scale` still needs to be defined or exposed, and the other places that hard-code 4 probably need a look too. The null-image early return and the choice of image type stay as they are. A test should set `Scale` to a value other than 4 and check that both helpers assign exactly that value as the multiplier.